The marketer-creation business code no longer compiles. Its call that builds the customer's ledger account passes the currency under a named argument that the Account constructor does not accept. We need the project building again, with new marketer accounts still getting the base currency.

Right now the marketer flow builds the account number by appending the five-digit padded suffix to accountTree.Number. It then calls new Account with positional arguments and a named `currency:` for the result of GetBaseCurrencyAsync. The Markets business already passes that same value as `baseCurrency:`, so the constructor's parameter is probably named baseCurrency and `currency:` no longer resolves. The cleanest fix is to use `baseCurrency:` here too. Renaming the constructor parameter back would break the callers that already use the new name. Dropping the name and passing the value by position would hide the intent and depend on the parameter order. The positional arguments before it are left as they are.

This is not the only mismatch. Other callers also need their named arguments brought in line with the current signatures. For AccountDetail that means debtor, creditor, operationType and departmentId. Customer and Market use isVIP, createdBy and updatedBy. Projection and filter lambdas are being replaced with the AsAccount, AsBank and AsInventoryDetails members. Any other callers still need a look.

A test should create a marketer and check two things. The account should carry the base currency, and its number should be the tree number followed by the zero-padded five-digit suffix.